On the level-complete screen, a Submit press sometimes does nothing, so the player has to press again to reach the next level. Every press made once the completion text begins to appear should advance exactly once, and presses made while the game is paused should not count.

The level-complete branch probably runs in the physics step. It checks Input.GetButtonDown("Submit") there, but that call is only true during the one rendered frame when the button went down. If no physics step runs in that frame, which is common at high frame rates, the press is lost. The nextlevel guard already blocks a second scene load, so counting twice is not a concern. The problem is the dropped input.

I'll catch the press in the per-frame code and keep it in a bool until the next physics step reads it. The step clears it at the end whether it used it or not, so an old press cannot fire later. I'm skipping presses while Time.timeScale is 0, because steps don't run during a pause and the stored press would trigger on resume. Reading the press one step later means the scene load happens one step later too. The level-flow test's second wait after Submit therefore goes from 25 to 26 steps, and it should still check that scene 2 is built only after that wait.